When no window is open, the startup form is chosen by comparing WORK_STATE_TYPE against bare numbers 0 to 4. Nothing in this code says which startup type each number stands for. The dispatch should be written against the named startup types in CStartUpParameter, so the mapping can be read and checked directly. Which form opens for each mode must not change.

Right now, when nowWindowType is null, the code picks a form by testing WORK_STATE_TYPE against 0 to 4. Value 0 goes to createForm(formIdentifier.M506000), 1 to frmSettingPrintM506101, 2 to frmSettingMediaAddM506102, 3 to frmSettingIndexM506104, and 4 to frmSettingBasicPriceM506106. The literals are the only link to the startup parameter values. If the startup enum is ever reordered, this code breaks silently. A reader also has to cross-reference by hand to learn what each number means. I will compare against casts of CStartUpParameter.EStartType members instead: summary, printPrice, inputMediaExtraCost, indexPrice, and paymentMethod. I keep WORK_STATE_TYPE as an int and cast the enum side, so nothing else has to change type.

Behaviour stays the same only if those members really have the values 0 to 4 in that order. I still need to check their declarations and explicit values before relying on this. The Japanese mode comments do not obviously match every enum name, for example at paymentMethod, so I want to confirm each pairing is correct. A test should pin down each EStartType value to the form it returns.